Barcodes set to GS1 Data Matrix are saved with the fallback symbology code that Code128 uses. When the label is reopened they come back as a linear barcode, GS1-128 when the GS1 wizard flag is set, not as GS1 Data Matrix. Saving and reloading should keep GS1 Data Matrix intact.

In `SymbologyToString`, a GTIN pick-code variable wins first with "24". Next comes the lowercased "databarexpanded" text test, which "gs1datamatrix" does not match, so the value reaches the switch. The switch has no case for `Symbology.GS1DataMatrix`, so the value falls through to the "03" default, the same code as Code128. On load, 03 is read as Code128. The `v2WizardGS1` handler then turns a Code128 with `WizardGS1` set into GS1_128. A GS1 Data Matrix therefore comes back as a linear code.

Rather than invent a new code, I'll put `GS1DataMatrix` on the "10" case beside `DataMatrix`. A GS1 Data Matrix is still a Data Matrix, and the GS1-128 case already uses this pattern: a shared code plus the wizard flag. The loader needs a matching rule. When `WizardGS1` is set and the symbology read is DataMatrix, it becomes GS1DataMatrix. That rule depends on the symbology being read before the wizard node, as the existing GS1-128 comment assumes. One edge still needs a look: a GS1DataMatrix saved without `WizardGS1` set would probably reload as plain DataMatrix. I'll also update the summary comment. A test should save and reload a GS1DataMatrix with the flag set and check it comes back unchanged. It should also check that plain DataMatrix and PDF417 still write "10".